Current Harmonics under MIL 1399 ignores a custom line frequency. With the frequency type set to Custom at 60 Hz, the run still uses the 50 Hz it measures on mains. The custom value should drive the analysis, and the frequency type should survive save and recall.

Today, when Current Harmonics runs under MIL 1399, it probably takes the line frequency straight from the measured signal and never consults FreqType or UserLineFrequency on its StandardConfig. So a user who picks Custom at 60 Hz still gets a 50 Hz analysis on a 50 Hz mains input. I want the MIL path to pick the fundamental the way the frequency type says: the user's value when the type is Custom, and still the measured value otherwise. The selection logic for Voltage Harmonics, which keeps its type on a LineFrequencyConfig, needs a look to see whether it can be shared rather than duplicated.

The test loads the mains waveform, selects Current Harmonics on Ch1 and Ch2, and sets StandardType to "MIL 1399", FreqType to "Custom" and UserLineFrequency to 60.0. It then runs a single acquisition and checks that the MeasurementName on CurrentHarmonicsResults ends with " 60)". That name probably carries the frequency actually used, which makes it a cheap check that 60 won over the measured 50. Recall matters too. The FreqType on both StandardConfig and LineFrequencyConfig should come back as Custom after save, reset and load, so a sibling test pins that down.